The new-player guide skips a step whenever ManagerController.Go reloads the "Game" scene. Go advances the guide once, and then the engine's own scene-loaded callback advances it again. One screen change should move the guide forward by exactly one step, or players miss guide arrows.

OnLevelWasLoaded does two jobs. The engine calls it after a scene load, and ManagerController.Go calls it on every screen change while the guide runs. Each call clears the arrows and increments sequence, unless sequence is at or below zero or has reached END_SEQUENCE. When Go loads "Game", both calls land for the same screen change, so sequence moves forward twice. The summary comment doesn't say whether the engine's call arrives at the end of the same frame or on the next one.

I'll store the frame of the last real step in a field that starts at -1. The method will return early when Time.frameCount minus that stored frame is at most 1. That tolerance covers both timings of the engine callback. Making Go stop calling the method probably won't work, because other screens need Go's call. The starting value of -1 blocks a step on frame 0. A test should check that Go followed by the engine callback within one frame advances sequence once, and that later screen changes still advance it.